After answering a message box in the query window, for example "&Jah" or "&Ei" at the "Fail on olemas - kas kirjutada üle?" prompt when saving, the window that raised the box should be usable again right away. Today the message box can end in a way that probably leaves the calling window disabled. The button's result must stay readable by the caller afterwards. Buttons whose Tag is -1 must keep recording their result without closing the box.

Right now each button handler (cmdYes_Click, cmdNo_Click, cmdCancel_Click) and the loop that handles the other buttons store the button's Tag in Clicked and then set Me.Visible = False. Buttons whose Tag is -1 are the exception and leave the form open. The cmdCancel comment says hiding instead of disposing keeps the form and Clicked available to the caller. The form is probably shown modally, though I still need to confirm how the callers show it. If so, flipping Visible to end the dialog does not go through the normal modal close path. I suspect that is why the query window is not reliably enabled again after the box goes away.

My fix is to end the dialog by setting Me.DialogResult to Clicked cast to System.Windows.Forms.DialogResult. For a modal form, setting DialogResult closes the dialog through the standard path, and the form is hidden rather than disposed. That keeps the property the existing comment relies on, and Clicked stays readable. The -1 guard in the loop stays as it is. I will update the class summary and the cmdCancel comment so they say the form ends through DialogResult.

The cast needs checking. The SAFMsgBoxResult values used as button Tags must not be 0, because DialogResult.None does not close the form, and that button would silently stop dismissing the box. I also need to look at whether callers read ShowDialog's return value, since it will now carry the cast value. In the tests, after each answer to the overwrite prompt and after the results-save prompt, I will assert that the query window is enabled, next to the existing file-content checks.